The MySQL company-database upgrade misbehaves when the server hosts more than one company database. Its queries against information_schema are not limited to the database being upgraded. So once one company is upgraded, the next one skips adding tstamp to its tables and skips mirroring columns into lineas_facturas. The insert/update triggers on the invoice header also leave datoaux slot 5 alone while slots 1–4 and 6–8 are normalised. Upgrading several companies on one server should give each the same result as upgrading it alone, and slot 5 should be normalised like the others.

The upgrade builds its ALTER statements from information_schema. For tstamp, the outer query is filtered by table_schema = 'NOMBRE_BASE_DE_DATOS', which is the schema name escaped and spliced in. The NOT IN subquery that excludes tables already holding tstamp has no schema filter, so it matches any table of that name anywhere on the server. The lineas_facturas mirroring has the same flaw: its inner query on ic2 filters only by TABLE_NAME = 'lineas_facturas'. After a first company is upgraded, its tables mask every later database's, and nothing gets added there. The current test comment even says the test upgrades only one MySQL database because of this. The fix is to add the same TABLE_SCHEMA = 'NOMBRE_BASE_DE_DATOS' condition to both subqueries. They then use the same placeholder and go through the same escaping path, so nothing about substitution changes.

While checking the facturas_cabezal triggers, I also see the two CASE blocks run from sdatoaux1/fdatoaux1 through 4 and then jump to 6. Slot 5 is never blanked with SPACE(12) when tdatoaux5 is 'F', and its date is never nulled when tdatoaux5 isn't 'F'. I'll add the missing sdatoaux5 and fdatoaux5 lines in each trigger block where the gap appears, matching the neighbouring slots.

I'll rely on the existing test's database helpers rather than write a separate multi-database fixture. Before creating the database under test, the test builds another database from empresa_mysql.sql and runs ModificacionesBDEmpresa on it through the factory with a PsigEntities on that connection. The existing assertions already check tstamp on dblink_version and the mirrored cantidad in lineas_facturas. The cantidad check now fails unless the subqueries are scoped to the schema. I'll update the doc comment to state this intent.

For slot 5, the header insert gets tdatoaux5 'S' with an fdatoaux5 date, and the assertion requires both fdatoaux2 and fdatoaux5 to be NULL. That covers the insert path. An update then sets tdatoaux5 'F' with sdatoaux5 'abc'. I assert that sdatoaux5 comes back as the empty string. I'm probably right that the column comparison trims the trailing spaces SPACE(12) leaves, so a padded value equals ''. That exercises the update path. The test still finishes by confirming the upgrade can be run again, which should stay true now that the NOT IN checks are schema-local.